The environment control plug-in forgets which accessories were selected. If the grid is saved again before the accessory selection has been loaded or touched, the previously saved selection comes back empty. The saved selection should survive an untouched save-and-reload.

The method that builds the settings to persist fills SelectedAccessoryUIDs only on one branch. There it collects the UIDs of the selected accessories, skipping null entries and empty UIDs. That branch is probably guarded by whether the lazy _selectedAccessories has been materialised. When the other branch runs, nothing is assigned and the field is left at its default. So a saved selection is lost whenever the plug-in is saved without that data being built. The constructor already receives plugInState with SelectedAccessoryUIDs, but it only reads Actions from it and does not keep it.

I'll store plugInState in a readonly field and, on the else branch, write back its SelectedAccessoryUIDs unchanged. Forcing the lazy value just to save would do needless work, and it may depend on accessory data that isn't available yet. A null plugInState still yields null, hence the null-conditional. A test should save settings without touching the selection and assert the UIDs round-trip. A second test should confirm that a real selection still overrides the stored list.